When an instrument is opened through the integration opener, it asks for a FormAndChart set. The set builder does not recognise that as a chart-preferring set, the way it already does for Chart. The form-with-chart set should be laid out like a PreferChart set.

Today FormAndChart is its own member, right after PreferChart, so it gets a distinct value. Chart and OrderBook are already aliases of PreferChart and PreferOrderBook. The comment says the set builder only knows them under those names. A distinct FormAndChart value probably does not match any PreferChart handling in the builder, so the integration opener's set is not treated as one that prefers a chart. I still need to check how the builder switches on these values. The simplest fix is to make FormAndChart another alias of PreferChart, next to Chart, rather than add a separate case to the builder. The doc comment on the aliases then covers the integration opener too.

Row is currently FormAndChart + 1. Once FormAndChart is an alias, that would give a numeric value one lower than before, and the intent is clearer if it is written as PreferChart + 1. Either way, Row, Column, Horizontal and Vertical each drop by one, which matters if these values are persisted or compared as integers. Any switch statement with separate FormAndChart and PreferChart case labels will no longer compile, so those need a look. A test should assert that FormAndChart equals PreferChart, and that the set produced for FormAndChart matches the PreferChart set.